Product list rows in the Android app look wrong after you scroll. Once a row has shown a product with no subtitle, or with no image, its holder gets reused, and later products in that holder still hide the subtitle, stretch the title, or show the image slot squeezed to the no-image size. Each row should look right for its own product. When a product has a subtitle or image, the row should show it at its normal inflated layout, whatever the holder showed before.

The view holder's Subtitle setter hides _subTitleTextView and stretches the title to fill when the value is empty. The comment says a non-empty value does not undo this on a recycled holder. The non-empty branch only sets the text, so the view stays hidden and the title keeps the stretched layout params. The image setter has the same flaw. In its no-image branch it replaces _productWebImageView.LayoutParameters with a new RelativeLayout.LayoutParams(55, 45) with zero margins. These are raw pixels, not dp. The image branch only sets _hasImage = true, so the small params stay on the view for good.

The cleanest fix I can see is to capture the inflated layout params for the title and the image view in the constructor, right after FindViewById. In each "show" branch I then set visibility back to Visible and reassign the captured params. The alternative is to rebuild params in code to match the XML. That would duplicate the layout and drift from it, and the 55×45 pixel hack already shows where that leads. Capturing the original instance works because the hide branches assign new LayoutParams objects and, as far as I can tell, do not change the captured ones. I should check that the else branches really create new objects rather than changing _titleTextView.LayoutParameters in place, or the captured reference would be corrupted.

The image branch also restores Visible, which probably undoes a hide in the no-image branch that I should confirm. A test should bind a holder with an empty subtitle and no image, then bind it with a subtitle and an image. It should then assert that both views are Visible and that their LayoutParameters are the originally inflated instances.